The bank list on the Car4Cash bank-account step of personal info has no usable row template, so the page is probably not building and banks cannot be shown for selection. Each row should show the bank's round logo beside its name, styled like the identity-provider list, so applicants can recognise and pick their bank.

The page holds a BankListView that is meant to be fed BankEntity items. As far as I can tell, the row-template loader that BankListView's setup expects, probably created with root set to this page, is not defined here. That leaves the list without a working row layout. IdentitySelectPage has the same problem: its loader is created as an unclear type named ics, and it needs the same kind of row.

I am adding a private sealed nested class to this page instead of sharing the copy in IdentitySelectPage. That copy is private to its page, and it also carries a parentValues field that this page does not appear to set. My class keeps only root. Its LoadDataTemplate returns a ViewCell holding a horizontal StackLayout with padding 20 on the left and right and spacing 15. The layout contains a 30×30 Image bound to CircleImageSource and a Label bound to BankName, with the Label's style set by dynamic resource to Style-Label-MainBody. The Label fills and expands, so long bank names take the remaining width. I still need to check how the loader is passed into a DataTemplate in the page's setup. A test should confirm that each row shows the bound logo and name, and that selecting a row still reaches the existing selection handler.